The buyer dossier detail controller no longer builds against the current buyer dossier workspace detail model. The request switch menu, which lists every other request in the dossier so the buyer can jump to it, reads reference and identifier fields directly off each request-list entry, but the model now holds those entries in a different shape. Some data contract names used in the file also probably no longer resolve to a single type. The controller should compile again, and the request switch menu should behave as before: the same links, labels and reload arguments.

The controller builds the request switch menu by walking `Model.RequestList.Value`. For each request whose identifier differs from `Model.SelectedRequestUniqueIdentifier.Value`, it makes an `MVCViewLink` with the request's `Reference` as its text. The link reloads the full detail through RefreshFullDetail, passing the dossier and an argument named "RequestUniqueIdentifier" set to the request's identifier. At the moment it reads `request.UniqueIdentifier` and `request.Reference` as if each entry were the request model itself.

The workspace detail model's generated base builds a tree of nodes, one for each field of the init response, each typed as the response carries it. So the request list's entries are now probably value nodes that wrap a request model rather than bare models. That explains why the member accesses break. The fix is to go through each entry's `Value` in the three places the menu uses: the identifier comparison, the link text, and the argument value. I would rather follow the model's shape here than flatten the list inside the model or add an adapter in the controller. The generated base is what other code binds to, and the rest of this controller already reads nodes through `.Value`, for example `Model.SelectedRequestUniqueIdentifier.Value`.

While I'm here, I'll tidy the imports. Several of them (runtime exceptions, the BLTemplate messages, the document manager grids, trees and states, the ReferenceData and Translator filter namespaces, XmlNamespace, the downloads helpers, and others) no longer seem to serve anything in this file. I'll still check each one against the whole file before dropping it. `ProcedureOriginSideDataContract`, `BuyerDossierStateDataContract` and `ProcedureRequestStateDataContract` are probably declared in more than one imported namespace, so I'll alias each one to its Marketplace contracts type, which pins the one the colouring and state logic expects. The code probably also uses the MvcLib expression and helper namespaces, so those imports come in. I'll move the `MVC` alias inside the namespace block. It doesn't change its target, and keeping it there reads clearly next to the controller. Whether anything depended on it being at file level is something I still need to confirm.

One edge case: an entry whose wrapped `Value` is null would now throw where the old code read fields directly. Whether the init response can ever produce an empty node in the list needs a look. If it can, skipping such entries is better than failing the whole menu. The selected-request comparison still uses string equality on identifiers, so its behaviour stays as it was. The request list being empty or unset is handled, or not, by the surrounding guard, which I am not touching.

Other places in the project that iterate `RequestList` or read the aliased contracts probably need the same treatment. These include the generated controller base and the partial model classes in the Tendering area, whose import lists are also being pruned. I'll search for every use of the request list so that no caller is left treating entries as bare models.

A test should pin down the menu's output. With a model holding three requests, one of them selected, the menu should contain exactly two links. Each link's text should equal that request's reference. Each link should carry a "RequestUniqueIdentifier" argument whose value is that request's identifier node, and none should point at the selected request. A second case with a single request should produce no switch links. A compile-level check, the project building, confirms that the aliases resolve without ambiguity.